When the host plays through the tutorial with --fte, the automated player gets stuck if it loses a battle. The game shows a revive offer, and the player has no potion to use, but it only knows how to tap the battle results' Continue. It never dismisses the revive offer, so the run stalls there. The player should handle this popup the same way it handles results: let it be read for a moment, tap Give up once, and report that step like the others.

Right now Play looks each frame for a UI.BattleResultsPopupController. When a new results object shows up, it records it in _results along with the frame. Once 2 * READ_FRAMES frames have passed, it says "results: Continue", sets _resultsFrame to int.MaxValue so the tap fires only once, and calls OnClickContinue. A UI.RevivePopupController gets no handling at all, so after a lost battle nothing dismisses the revive offer and the tutorial run stops moving.

I don't want to copy the results logic into a second block with its own fields. Instead I'll make one popup slot. I look up both controllers, take the results object if it exists and otherwise the revive object, and track that GameObject in _popup with _popupFrame. The read-then-tap-once timing then covers either popup. When the tap is due, I pick the message and the call (OnClickContinue or OnClickGiveUp) based on which controller is present. I also change the comparison: the old code only reset when results was non-null and different. Now it resets whenever popup != _popup, including when it becomes null. That clears the slot after a popup closes, so if the same object is later shown again it is treated as new. If both popups were up at once, results would win. I'm assuming that can't really happen.

The header comment needs to mention the Give up tap. A test should lose a tutorial battle and check four things: the revive offer stays up for the reading delay, Give up is tapped exactly once, "revive offer: Give up" is printed, and the flow then goes on to the results and Continue.